The tropical tree images in the game fail to load on Linux and macOS. Their paths are written with Windows-only backslash separators, so the files are never found there. The tree images should load on every platform the game supports, not only on Windows.

Right now fileNamesImagesArvores holds five relative paths to the tropical plant images, from rustbenio.png to flatos.png, under "images tree\plantas tropicais". They all use backslashes. Windows accepts a backslash as a separator, but on Unix-like systems it is just an ordinary character in a file name. The loader then looks for a single file whose whole name includes the backslashes, and it does not find it. The likely fix is to write the paths with forward slashes. Windows also accepts forward slashes, so one literal works on both. Building each path with Path.Combine would also work. For a fixed list of literals, though, that adds clutter and buys nothing.

The folder names contain spaces, and those stay as they are. Other image lists in the project probably use backslashes too, and they need the same check. A test should load each entry of fileNamesImagesArvores on a non-Windows runner and assert that the file exists.